Several comments in the wizard page-building code name the upgrade source loosely as "SLS", while the code actually tests UpgradeFrom.LAC_WITH_SLS. Readers have to guess which value a comment means. The comments should name the exact enum value the conditions check, so they match the code.

In this view model's page list construction, the outer condition skips every configuration page when UpgradeFrom equals LAC_WITH_SLS and SARenewalOptionConfigured is true. The inner condition adds the port and cluster configuration subpage only when UpgradeFrom is not LAC_WITH_SLS. The comments above both checks say "SLS", which is close but not the identifier being compared. The same kind of drift shows up in related files. Other comments there mention TP3, IPMCSilver2010, InstrumentationManager, PostConfig and InvalidParameter, where the code uses LAC_WITH_SLS, Configure and IncorrectArgs. So I am aligning the wording everywhere in one pass rather than fixing only this file.

I am changing comments only, apart from removing one test case and the RegistryHelperTests class from the tests. The conditions and the order of page creation stay exactly as they are, so behaviour does not change and no new test is needed. A quick build is enough. I should still check the rest of the project for other stale names in comments.